On the product lookup form, focusing the product name box shows the guidance meant for the product number field, and the number box gets the name's guidance. Each text box should show its own memo message, e.g. "商品名を設定してください。" for the name field, so users aren't misled.

In the layout loop of mFrmSYOHN_Get, txt商品名 and txt商品番号 get their NnsMaxByte and MaxLength from gudt項目Data and their Tag from a constant. Their Tag values are swapped: txt商品名.Tag is C_商品番号F and txt商品番号.Tag is C_商品名F. The Tag probably identifies the item when the control gets focus, and that drives the memo label text. So each box reports the other field's identity. It looks like a copy-paste slip between two near-identical blocks. The fix is to give each box its own constant. The max-byte and position logic around it is fine.

Other handlers that branch on Tag, such as validation or value lookups, probably also depend on these values and were behaving inverted. Those still need a look to confirm that nothing compensated for the swap. A UI test should focus txt商品名 and check that lblMemo1 starts with "商品名を設定してください。". Ideally the product number box's message should be checked the same way.